Clicking the new-customer button should always show the fresh, empty customer. Browsing onto a customer with no Datum, or starting a new one, should show today's date without saving it. Saving must leave Datum empty unless a date was picked.

DatumDateTimePicker's Value is already bound to Datum, and Form1_Load fills Kupac, with no rule for a null Datum. A DateTimePicker cannot display DBNull. So a customer without a date, whether new or loaded that way, probably either breaks the binding or gets a date written back when Snimi saves. Setting NullValue to Date.Today on the existing Value binding, before Fill, lets the picker show today for a null Datum. Datum then stays null unless the user picks a date, so I don't need to handle null dates per row in code.

Button1_Click calls AddNew, which appends the row at the end. I follow it with MoveLast so the form is clearly positioned on that new row. That way the ID box shows the next KupacID and the name fields are blank. Tests should check the new ID and empty Ime after clicking. They should check that nothing reaches the database before Button2. They should also check that browsing past a customer without a date and saving leaves IsDatumNull true.